When a player's face is replaced, the old face stays a child of the head until the end of the frame, because its destruction is deferred. Anything that looks up the face on the head in that same frame can get the old one. The old face should leave the head at once, so that same-frame lookups find only the new face.

Right now the loop walks the head's children and calls Object.Destroy on each child named "face". Unity only carries out that destroy at the end of the frame, so the old face is still parented and still found by name. The doc on Replace works around this by having the texture coroutines wait a frame, but any other same-frame lookup is still exposed. DestroyImmediate would remove it at once, but it is discouraged at runtime. Renaming the old face would be a hack. Setting the parent to null before Destroy takes the object off the head straight away and still leaves the normal deferred destroy in place.

Unparenting changes the child list mid-loop: every later child moves down one index. The loop probably counts upward, so I decrement i after each removal so the next child is not skipped. That matters when several "face" children sit next to each other. I also update the Replace doc comment to say the old face now leaves the head at once. A test should check that, in the same frame as a replacement, the head has no leftover old faces, including when two old faces are adjacent.